Several list panels, the notice panel among them, each carry their own copy of the code that empties a UIGrid and fills it with clickable rows. The copies have already drifted apart. I want every list to clear and build its rows the same way, so a fix in one place reaches them all.

Right now, when the notice response arrives, NoticePanel clears m_notices and destroys TitleGrid's children from the last index down. For each notice it clones TitlePrefab, or makes a blank GameObject if the prefab is missing. It names the row by its index, parents it to TitleGrid at scale one, and adds or reuses a UIButtonMessage aimed at this panel's gameObject with "OnTitleClick". HeroPickPanel, GodHeroList, ExchangeShopPanel, SmeltPanel and WroldBossPartUI repeat nearly the same block. HeroListPanel already has protected ClearGrid and AddRow, and unlike the others its AddRow also calls SetActive(true).

I'll lift that HeroListPanel version into ObjectHelp as static AddRow and ClearRows. The grid and the click target are passed in, so nothing depends on a panel base class. A row that shouldn't respond to clicks, like the boss rank list, just omits the method. Every panel, including this one, then calls the shared pair.

One real change for the notice rows: they now get SetActive(true). That means a prefab kept inactive as a template will now show its clones. The label lookup, m_notices filling and TitleGrid.Reposition stay as they are.

A test should give the panel two responses in a row. After the second, the grid should hold only the second response's rows, named 0 to count−1 and active. Each row's UIButtonMessage should target the panel with "OnTitleClick", and a missing TitlePrefab should still yield blank rows.